The scan console's single-instance check depends on a named mutex. Under Mono, named mutexes are only visible inside one process, so a second copy finds no mutex and starts too. One running copy per machine should be enforced on Mono as well.

Today the single-instance check tries to open the named mutex. When none exists (bNoLock), it returns true straight away and lets this copy start. On Windows that is correct, because a named mutex is seen by every process. Under Mono the mutex stays inside the process that made it, so every new copy sees "no mutex" and goes ahead. The other branches stay as they are: the opened-mutex case and the access-failed case still do what they did before. I want to change only the "no mutex" outcome.

Rather than replace the mutex logic, I add a second check that every process can see. It is a byte-range lock on a file in the temp directory, named after m_oAppResources.AppID. The FileStream has to stay open until the process exits, so I keep it in a static field, s_oInstanceLock. Otherwise the lock would be released as soon as the stream is collected. Take returns null when another process holds the lock, and the check then returns false. I still need to confirm that the lock file is never deleted. A test should show that a second Take for the same id returns null while the first stream is open.